YG-Home evidence messages currently report under generic kinds such as Error, Warning or StitchBlockSyntax, so they mix in with all other evidence and can't be told apart by origin. The KeVariantError1x1 message, like its siblings, should be classified as a YG-Home message so tooling can group or filter them together.

Both constructors of YGH_KeVariantError1x1Message, the one taking a single Position and the one taking an enumerable of pin tuples, pass EvidenceMessageKind.Error to the EvidenceMessage base. The specific ProcessUnitYGHomeMessageKind value and the trailing true stay as they are. The problem is that the kind reflects severity or a generic category rather than the YG-Home process unit, and sibling classes are inconsistent: some use Error, some Warning, and WrongModuleTypeForStandard uses StitchBlockSyntax. I switch both constructors to EvidenceMessageKind.YGH so every YG-Home message shares one kind.

This assumes the enum has a YGH member; I still need to confirm it exists or add it. Anything that reads Kind to decide severity, colour or filtering probably needs a look, since Error no longer appears for these messages. Severity may have to come from somewhere else. A test should construct each overload and assert Kind is YGH while the specific message kind and pin positions are unchanged.